When a log file can't be created, LogFile falls back to reporting the failure in the event log. If the event log source can't be created or written either, that fallback throws and the caller crashes. Logging should never take the application down, so LogFile must stay silent and keep going when both fail.

Today the catch blocks in LogFile's constructor and in the path that recreates the file build a WindowsEventLog and call WriteEvent with nothing around them. If the event source itself can't be made, for example because Mono keeps its event store under a path that a blocking file makes unusable, the exception escapes the catch and LogFile throws. I'll wrap the event log fallback in its own try with an empty catch. I'm not adding a check beforehand, because the failure is environmental and can't be predicted cheaply. The object is still returned, and later writes are skipped as before. While I'm in this file I'll also put the StreamWriter in a using block. I'll do the same for the SMTP client, the mail message and the EventLog instance elsewhere.

The test extends the blocked-folder case. It points MONO_EVENTLOG_TYPE at a local store under the blocking c:\logs file and constructs a LogFile and writes a line. The test passes if that does not throw. The test must restore the old variable in a finally block. Because it changes process-wide state, LogFileTests and WindowsEventLogTests go into one xUnit collection, "Event log", so they don't run in parallel.